The offer-handling code in the Survival.Interface.Game.Offer namespace uses local names that make it hard to read. In CheckVersion, DeleteCurrentOffers and GetOffer the parameters and locals are called crof, of, droid, value and valueTwo. None of these names says what the variable holds, and "droid" suggests something Android-specific when it is just a file handle. Please give them descriptive names so the code is easier to follow and review. Behaviour, signatures seen by callers, and file paths must stay exactly the same.

CheckVersion takes a CurrentUserOffers and an OffersCollections. It returns true when the user's stored Version is lower than the collection's Version, so the parameter names crof and of tell the reader nothing. DeleteCurrentOffers reuses one FileInfo variable named droid for currentOffers.xml and then for currentOffersOld.xml under Application.persistentDataPath. GetOffer builds a list from CachedTimedOffers, appends CachedSubscriptions, unions the list with itself, unions in each IndividualAutoOffers list from CachedAutoOfferLists, and then finds by Name. Its locals value and valueTwo hide what each list holds.

I'll rename them to userOffers and offers, file, offers, and autoOffers. This is a pure rename. I'm not touching the odd self-union, the aliasing of offerList through a second variable, or the if/return-true/return-false shape. Those tidy-ups might look tempting, but each one risks a change in behaviour, such as Union's de-duplication based on Offer equality, and they deserve their own change. Spacing quirks like "offers =offers" can stay as they are.

The main edge case to watch is named parameters. If any caller passes CheckVersion arguments by name (crof: or of:), renaming them breaks compilation, so I still need to search the project for such calls. The name "offers" as a GetOffer local doesn't clash with anything in the shown methods. No other files need changes. Any tests should only confirm that nothing changed. CheckVersion returns true only for a strictly lower user version. DeleteCurrentOffers removes both files when they exist and does nothing when they don't. GetOffer still finds offers from timed, subscription and auto-offer sources by name, and returns null when there is no match.